The media device base class used by the import tool is too rigid for its callers. The device's list of items is a plain list, so views bound to it do not update when items are added or removed. A listener to the selection-changing notification has no way to refuse a new selection; the change always goes through. The class also cannot tell anyone when the camera is autofocusing. There is no kind value for a remote network server. Devices should publish item changes, let a selection change be vetoed, report autofocus start and end, and offer a network kind.

Right now MediaDevice keeps its items in a List<object> and exposes it as IList<object>. The SelectedItem setter checks that the new value differs, raises SelectedItemChanging, stores the value, and then raises SelectedItemChanged. Nothing a handler does can stop that sequence. Bindings over Items only ever see a snapshot. The kind enum ends at VirtualDeviceGroup.

For the items, I'll switch the backing field to ObservableCollection<object> and have Items return that type. Wrapping the list in a notifying adapter would work too, but a single collection that raises changes itself is simpler. Changing the property's type affects callers that assign it or declare IList<object> variables. Those still compile, because ObservableCollection implements IList<T>, but I still need to check subclasses that use List-only members such as AddRange, Sort or ForEach on _items.

To make the selection vetoable I'll add a settable IsSelectionChangingValid property instead of introducing CancelEventArgs. Keeping the existing EventHandler signature leaves every current subscriber untouched. The setter resets the flag to true, raises SelectedItemChanging, and returns early without storing the value or raising SelectedItemChanged if a handler has set the flag to false. Resetting on every attempt matters, so that an earlier refusal doesn't block the next change. Setting the same value again still does nothing. This pattern has a weakness: the flag is shared state, so with several handlers the last writer decides. The doc comment on SelectedItem should say that a handler refuses by clearing the flag.

For autofocus I'll add an Action<bool> AutoFocusChangedEvent and a protected RaiseAutoFocusChanged(bool), modelled on RaiseDeviceChanged, so that concrete camera devices can signal true while focusing and false when done. I'll add a Network kind with a comment saying no detector in this build produces it, so nobody expects it to show up yet. Any switch statements over the kind enum probably need checking for exhaustiveness.

Tests should cover several cases. A handler clearing the flag leaves SelectedItem unchanged and suppresses SelectedItemChanged. A refused change followed by a normal one succeeds. Setting the current value raises nothing. Adding to Items raises CollectionChanged. A subclass calling RaiseAutoFocusChanged reaches subscribers with the right state.